Moving or removing a variable declaration in VB code also deletes matching text elsewhere. Any ", name" or ", name As Type" is stripped wherever it appears, including procedure calls and argument lists, which corrupts the code. Only the declaration itself should be removed.

Right now, for each variable in lstVariable, strTemp is the escaped name, plus " As Type" when the type is set, with only word-boundary lookarounds around it. Regex.Replace then removes ", " + strTemp wherever it occurs in strCode, ignoring case. That matches ordinary statements as well as declarations. A call such as "Foo a, x" loses ", x" whenever x is one of the variables being handled. The fix is to require that the match sits on a declaration line.

I'll add a lookbehind, with (?m) enabled, that requires the line to start with optional spaces or tabs, then Dim, Public or Private, then a space or tab. The match can sit anywhere after that on the same line. This depends on .NET supporting variable-length lookbehind. Because "." stops at a newline, a match can't be anchored to a declaration on an earlier line. IgnoreCase still applies, so lowercase "dim" counts. Other uses of strTemp in this method probably need checking, since they now carry the same restriction. A test should show that a declaration entry is removed while the same name in a call's argument list is left alone.